The code-behind for the image-folder reading tool's view, and its backing tool class, use the name `temp` for many different things. Sometimes it is the `FlowItemToolReadImageFolder` data context, sometimes an image index, and there is a flag called `isRightInFlag` that is actually set when a path is invalid. This makes the add, remove, first, previous and next image logic hard to read and easy to misread. Clean up the naming so each variable says what it holds. Existing behaviour must not change: how images are added, numbered, removed and selected stays exactly as it is.

Each click handler in the view casts `this.DataContext` to `FlowItemToolReadImageFolder` and stores it in `temp`. The remove-folder, add-folder, add-image, first-one and per-item remove handlers all do this. In the add-folder handler, `folderPath` is also copied into a second local, `filePath`, before being passed to `Directory.GetFiles`. That copy adds nothing. In the tool class, `temp` is reused as an integer index in the previous step, the next step and `DoFunction`, and as a `BitmapPath` in the selected-path update. The same short name covers two very different things across the pair of files, and it hides the fact that the index logic depends on `Index` matching list position.

The fix is a pure rename. I'm keeping it that way on purpose. In the view, `temp` becomes `flowItemToolReadImageFolder`, which matches the type. That name is long, but it cannot be mistaken for anything else. I drop `filePath` and pass `folderPath` straight to `GetFiles`. In the tool class, the integer becomes `index`. `isRightInFlag` becomes `hasInvalidPath`, because the code sets it to true when an item fails `Validate` and clears the error only when it stays false. The old name suggested the opposite. The `BitmapPath` temporary goes away by assigning `OutBitmapPath` directly. The stray double semicolon after `SelectedImagePath.Index` in `DoFunction` goes too.

I could also restructure here: pull the repeated cast into a property, or change the `as` casts into pattern matches with null checks. That would change behaviour. Most handlers dereference the cast result without checking it, and only `bt_FirstOneClick` guards against null. I'm leaving that alone, since a rename should be reviewable as obviously behaviour-neutral. The unchecked dereferences probably deserve their own look later.

The edge cases to watch are the ones the comments describe. New items still get `Index = AllImagePathList.Count` before each add, so three existing items give the next one Index 3. The previous step still clamps at 0 and the next step still clamps at `Count - 1`, with no wrap-around. After a removal, renumbering still runs, and the error is still cleared only when no invalid path remains. I need every rename inside each method to be complete, so that no leftover `temp` compiles against a different variable. For example, in the loop, `flowItemToolReadImageFolder.AllImagePathList.Count` must refer to the same list being added to.

Tests should pin down that the behaviour is unchanged. Adding a folder to a list that already has items continues the numbering. Removing an item renumbers the rest so each `Index` equals its position. First-one selects element 0 when the list is non-empty. Previous and next clamp at both ends. An invalid path keeps the error on until it is removed.